The frozen-money method on the member class is spelled `mone_dongjie`, a typo for "money", and the class summary repeats it. It should read `money_dongjie`, matching the `money_dongjie` field and `updateMoney_dongjie`. Every caller should use the corrected name so the codebase stays consistent and readable.

On `userClass`, `mone_dongjie()` returns the sum of the member's unsettled bets via `CDBlottery_bet(...).GetUnsettledMoney(user_id)`. That value is the frozen amount subtracted from `user_money` to get available money. The name drops a "y", so it clashes with `money_dongjie`, the name already used for the frozen amount elsewhere, for example in result objects and in `updateMoney_dongjie`. I'll rename the method outright rather than add an alias. An alias would leave two names for one query, and the typo would linger.

Renaming breaks every caller, so each one has to move together: the withdrawal check, the betting base class's balance check and its `Answer()`, the cancel-order path, and the user-info model's `freeze_point`. The doc comments that quote the old name change too. There may be callers in other projects or in reflection and string references, and those still need a look. Behaviour must stay identical. A build plus a check that available money and frozen money are unchanged covers it.